The integration tests for the mod only exercise a handful of chaos commands (teleport, hurt, heal, spawn item and enemy, speed, mouse speed, extract goal, explode). The rest of the shipped commands are never run inside the game harness. So a command that throws, or that the console fails to execute, goes unnoticed until a player triggers it. I want a test that runs every remaining shipped command once in a real game session. It should confirm that each one is processed, that no error or exception shows up, and that the event completes.

Today the harness builds a scratch game folder with MakeGame. It copies the mod assemblies and every shipped .data file into mods/ and optionally overwrites commands.data with test-specific content. Run wraps that with a local server feeding event names. Each existing test covers one or a few commands. Everything else in the shipped commands.data is untested, and I want broad coverage without writing a test per command.

The simplest route is to read the shipped commands.data, pull out every id-to-command pair, and subtract the ids already covered elsewhere. The remaining commands then get joined with semicolons into a single synthetic event, "others", so one game run executes all of them in sequence. Running one game per command would be far slower. A single event also matches how the mod already chains commands.

A synthetic event needs localisation text too. The event presumably gets announced through a template message, so I need a custom langs.data with an entry for "others" and for "%template_msg%". MakeGame can only override commands.data right now. I'll add an optional langs parameter that writes mods/langs.data after the shipped files are copied, so it overrides the shipped one. Run needs the same optional parameter, passed through. Both default to null, so existing callers don't change.

Ordering matters. Resurrect commands need a dead player, so explode-style commands must run before them. I'll sort the others so ordinary commands come first, then ids starting with "explode", then ids starting with "resurrect". I'll also assert the count of leftover commands, currently 38. If commands are later added to or removed from the shipped file, the test fails loudly and someone has to decide whether the new command belongs here. The regex over the data file assumes simple lowercase ids and quoted values without embedded quotes. That holds for the shipped file as far as the test needs, and the count assertion would catch a parsing miss.

The test should pin down a few things. For every leftover id, the log contains "UtilityConsole.RunCommand: process '<command>'", checked with the existing Index helper. Neither output nor log contains "Exception", and the log contains no "execute command error". The log contains "Event 'others' executing is completed". A run of 600 frames should give the whole chain time to finish. If it proves too short, the completion check will say so.